The register write command and the read and write reply handling hard-code the frame: length 7, STX 0x02, write flag 0x80 and ETX 0x03 are repeated as literals in several places. Reply validation even checks against the command length. These values should come from one place so that command and reply stay correct.

Today the write-command builder in this class makes a 7-byte array from literals: 0x02, the address with 0x80 ORed in, four big-endian bytes of TargetValue, and 0x03. The register I/O code passes 7 as the expected reply size, and the protocol's reply parser compares the incoming count against CmdLength. That works only because command and reply happen to share a length. I'll use the existing Protocol names for STX, ETX and the write mask, and keep command length and reply length as separate names, so each caller says which one it means. Building the frame from Protocol.Register and Protocol.Core, not from local literals, keeps it in line with the List<byte> builder in the protocol code.

Dropping the (uint) casts and the inner (byte)Address cast does not change the bytes, because the final cast to byte keeps only the low eight bits either way. A test should check that address 5 with target 0x12345678 gives 02 85 12 34 56 78 03 from both builders. It should also check that a reply of the wrong length is still rejected.